IsAllBuffItemOff checks the wrong range. It loops over as many entries as there are shop infos instead of as many buy flags as the named shop has. It can skip slots or index past the flags array. It should check every buy flag for that shop, no more and no fewer.

Right now IsAllBuffItemOff walks i from 0 up to cInfo.mShopInfos.Count and reads cInfo.mShopInfos[mName].bMiniShopBuy[i]. The bound is the number of entries in the shop info collection, which has nothing to do with how many buy slots a single shop has. If there are fewer shop infos than slots, the later slots are never checked, so the method can report "all off" while a slot is bought. If there are more, indexing bMiniShopBuy throws out of range. The doc comment even states the wrong bound as intended. I'll bound the loop by cInfo.mShopInfos[mName].bMiniShopBuy.Length and correct the comment to match.

The loop body and early return stay the same. I'm not changing what happens when mName is missing from mShopInfos or bMiniShopBuy is null. The new bound reads the entry before the loop, so it would fail up front rather than inside it. A test should cover these cases:
- A shop with more slots than there are shop infos, where only a late slot is bought. It must return false.
- A shop whose flags are all false. It must return true.
- A flags array shorter than the shop info count. It must not throw.